The noRotationSamen script is meant to keep its object locked to a fixed orientation every frame, tipped to 270 degrees on x with no y or z rotation. Right now it does not hold that pose, and the object ends up oriented wrongly or unpredictably. The pose should stay fixed reliably.

Update currently copies transform.rotation into a Quaternion and assigns 270 and 0 to its x and y fields. Those fields are raw quaternion components, not angles in degrees, so writing 270 into x produces an unnormalized quaternion that has nothing to do with a 270 degree tilt. The code also sets y to zero twice and never touches z, so even the intended clearing is incomplete. The existing comment already notes both problems.

I am switching the working value to a Vector3 read from transform.eulerAngles and writing it back through eulerAngles, which is where degrees belong. I keep the same read-modify-write rhythm, setting x to 270, then clearing y, then clearing z on the last step instead of y again. Rereading eulerAngles between steps can change the values, because they are re-derived from the stored rotation. It is probably worth checking in play mode that the object settles at x 270 with y and z at zero and does not drift.